Undeleting a deleted folder does not bring it back as a folder: after the undelete commits, the object at the folder's path is not seen as a folder. Undelete should restore a folder as a folder so the tree stays correct after the round trip.

After the undelete helper succeeds, the code works out the object type from nObjProps by testing VaultIntHistoryConst.BIT_FOLDER, then passes that type to VaultRepUtil.GetObject. For a deleted folder, the properties coming back probably carry only branch and snapshot bits, not a folder flag. So the test fails, nType becomes File, and the folder is loaded back as a file. The deleted object we looked up, vdoFound, already knows its own Type. Asking it whether it is VaultFSObjectType.Folder is more direct than trying to make the history helper return a folder bit, and it leaves the rest of the call as it is. Files still map to File exactly as before.

A test should add folder $/f, delete it, undelete it, and then check that GetObjectsByPath("$/f") returns 0. It should also check that the last path element (list[1]) reports IsFolder(). Whether other callers also read BIT_FOLDER from these properties still needs a look.